The customer rating calculation miscounts in two ways. A receipt with several track receipt or track receipt item rows is counted more than once, so cashback and ranks come out inflated. Period bounds also break under cultures that write the day first, such as en-GB, on days after the twelfth. The calculation should count each row once and work the same in any culture, and tests should cover both cases.

In the test fixture, QrScan inserts a qr_scans row and one track_receipts row under a fresh receipt id, but it returns nothing. A test that wants extra track_receipts or track_receipt_items rows on the same receipt cannot get at that id. The calculation builds raw SQL with times interpolated as culture-formatted strings, so under en-GB a date like 20 March is written day-first and is probably misread. Its subquery also selects a row per track receipt, which multiplies rows in the joins. The query fix, summing cashback per receipt and writing times in round-trip format, belongs in the calculation itself. Here I only need to make QrScan return the receipt id as Task<Guid>. Existing callers that just await it keep working.

The Time doc comment says times are truncated to the second because the raw SQL writes them that way. Once the times are written in round-trip format, that reason no longer holds, so I'll shorten the comment to "Now, to the second." The test should pin two things. First, a customer whose receipt is matched by two track receipts and two items, each of cashback 1, gets exactly (4, 4) from the four rows. Second, a 20 March scan under en-GB is still found.